The core-tech wrappers that run the external tagging and conversion tools return empty results. The converters write the annotated output to the result file, but the in-memory token lists that callers receive start out empty, so callers get nothing back. Input paths containing spaces also break, because some are passed to the external tools unquoted and get split into separate arguments. Each launched process object is also left undisposed once it exits. Callers should receive the annotated tokens the tools produced, paths with spaces should work, and process handles should not accumulate.

In this wrapper, each branch launches a tagger process and then the conversion executable. Each waits with WaitForExit and then drops the Process object without disposing it. In the else branch, the converter's -i argument is the bare morphTaggerOutputFilename, even though -u already wraps finalOutputFilename in escaped quotes. A name with a space therefore reaches the converter as two arguments. After the temp files are deleted, sentenceTokens starts as an empty list, so the sentence-splitting loop that follows has nothing to work on, and the result exists only on disk.

The fix is to populate sentenceTokens from File.ReadAllLines(finalOutputFilename). The temp-file purge only touches ./Temp, so finalOutputFilename is probably safe to read at that point, but that still needs a look. I am not trying to keep the token list alive across the external process, because the file is the only channel the converter offers. I quote the -i path the same way -u is already quoted. I call Dispose right after each WaitForExit rather than restructuring into using blocks, which keeps the edit small and consistent across the sibling wrappers.

The same pattern appears in the other wrappers, and they need the same treatment. One wrapper needs m_taggedTokens read from resultFilename. The morph decomposer wrapper needs its lemFile arguments quoted and its token list read from fileToWrite or outputFile, depending on printOutput and morphTagger. A read also assumes the converter actually produced the file. If a tool fails, ReadAllLines will throw, which is arguably better than silently returning nothing. A test should run a file whose name contains a space and assert a non-empty token list that matches the lines of the written output, including blank sentence-boundary lines.